In the explorer tree, dropping a row onto the middle of its own parent's row should leave it where it is, with its name unchanged. Today that drop appears to be treated like a move into a new parent and can rename the item, which is confusing.

The drag test already covers three drops. A drop on a row's top quarter puts the dragged item above that row and keeps its name. A drop on a row's middle puts it inside that row; the test drops Lamp into Table and Lamp stays "Lamp". A drop on the item's own child is refused, so Table stays under scene.Layer. One case is missing: an item dropped into the parent it already has. My guess is that the drop-into path picks a unique name among the new siblings and counts the moved item as one of them. If so, it sees its own name as taken and gives the item a new one. The name check should skip the item itself, or the drop into the same parent should not rename at all. Either is better than a special case in the drag handler, which would still leave the naming rule itself wrong.

In the test's current order, row 1 is Table and row 2 is Lamp, now Table's child. So I add Drag(2, Row + "1") after the refused drop and assert that lamp.name is still "Lamp". I also widen the comment to name this case. The other explorer tests are probably not affected.